Loading a purchase budget (quote) by ID crashes with a NullReferenceException when no quote matches the ID and install. It should return null instead, as other "get by ID" loaders are meant to, so callers can treat a missing quote as not found.

The purchase budget loader runs PurchaseBudgetGet through QueryMultiple and takes the header with Result1.FirstOrDefault(). When the ID does not match a quote for this install, that gives null, and the very next statement sets Supplier on it, so the method throws instead of reporting "not found". The comment above it even describes this. The same pattern of dereferencing the header without a check probably exists in the supplier, client, entry, event and order-query loaders, and they need the same fix so the behaviour is consistent.

I'll return null right after FirstOrDefault when the header is missing, before any of the child result sets are assigned. That seems better than throwing a custom not-found exception, because a null return fits what FirstOrDefault already suggests and what ClientGetForSale already does. The comment also has to change to say null is returned. Callers that expect a non-null value may still need a look. A test should ask for an unknown ID and check that the result is null and no exception is thrown, and also check that a known ID still has its Supplier and addresses filled in.